When shuffle is on and repeat is off, the music player never stops. It keeps picking random tracks forever, so "no repeat" has no effect in shuffle mode. A shuffled list without repeat should end after playing as many tracks as the list holds, just like an unshuffled list does. With repeat on, it should start again. An empty list should play nothing.

Today `PlayNext` returns early only when the list is empty, or when neither repeat nor shuffle is set and `m_iIndex + 1` reaches the count. Otherwise it sets `m_iIndex` to a random index (shuffle) or to the next index modulo the count. So with shuffle on, the stop condition never applies: `m_iIndex` holds whatever track was drawn last, and there is no way to tell how many tracks have played. I could add a separate play counter. It is simpler to let `m_iIndex` always advance by one as a position in the run, and wrap it to 0 only under repeat. The random draw then goes into a local track variable. This makes `m_iIndex` a count of plays rather than a track index in shuffle mode, so anything else that reads it probably needs a look.

An empty list still plays nothing: the index becomes 0, which is not below a count of 0, and we return whether or not repeat is set. The reset of `m_current` in `Initialize` is redundant, because `PlayNext` clears it first. The summary comment should describe the new rule. A test should pin down four cases: shuffle without repeat plays exactly `Count` tracks and then stops, repeat wraps after `Count` tracks, plain order is unchanged, and an empty list starts nothing.